When a new message or branch line is shown in the adventure message window, its text and name are always drawn in the active font colours, even when the window is currently shown as inactive. The text then clashes with the dimmed window. The message, branch and name text should follow the window's current state, using the inactive colours whenever the window is not active, so the whole window reads consistently.

Right now, in the normal message case, messTxt.color is set to fontColorMessageA and nameTxt.color to fontColorNameA. In the branch case, messTxt.color is set to fontColorBranchA and nameTxt.color to fontColorNameA. These are set unconditionally. The class already has the inactive counterparts fontColorMessageNA, fontColorNameNA and fontColorBranchNA. The window's state is probably reflected by mwndImg.color being activeColor or something else. So whenever a line is set while the window is inactive, the text comes up in the active colour, and it likely stays that way until some later state toggle recolours it.

The smallest fix is to check the state where the colour is assigned: pick the "A" colour when mwndImg.color equals activeColor, and otherwise the "NA" one. I'm reading the state from the image colour and not adding a separate flag, because that colour appears to be what already encodes it. I should check that whatever code toggles active/inactive sets mwndImg.color exactly to activeColor, because Color equality is by value and a tinted or faded colour would fall through to the inactive branch. The empty name in the branch case still gets a colour so that later text is right. A test should set a message and then a branch line with the window active and again with it inactive, and check each text colour.